The PickCode and Name documentation meant for FileEntry currently sits on an unrelated display-name sanitizing helper inside WebDownloadScheme, so FileEntry goes undocumented and the docs are wrong. That helper looks unused. The record's documentation should be accurate and the scheme class free of dead code.

Right now the two param comments describing PickCode and Name sit directly above the summary block of SanitizeDisplayName. The compiler merges them into that method's XML docs. The method's real parameters are name and fallback, so the tags name parameters that do not exist, which probably raises documentation warnings. FileEntry ends up with no docs at all. The helper itself treats blank names as empty, runs Transfer.LocalFileName.Sanitize on the rest, and falls back when the result is empty or a single underscore. It is a local-file naming concern that does not belong among the scheme's record types.

I could move the helper below FileEntry and keep it, but I expect nothing calls it. If so, deleting it is cleaner. Before deleting I still need to search the whole project for callers of WebDownloadScheme.SanitizeDisplayName, because a remaining caller would break the build. There is no runtime behaviour to test here. The check is that the project builds, with no stray param-tag warnings and with FileEntry's PickCode and Name documented again.